The NSDeleteCommand constructors that take an NSCoder or an NSScriptCommandDescription do not yet give a wrapper around a properly initialised native command. They should produce a command built by that init call, matching the other script command wrappers, so scripting commands behave correctly.

Today both overloads chain to the parameterless constructor and then call initWithCoder or initWithCommandDescription on this. The old doc comment says the init result is thrown away. So the native init runs on an object the default constructor has already set up, and the wrapper never gets what init returns. An Objective-C init may return a different object, or may expect a fresh allocation, so the wrapper can end up pointing at the wrong native instance.

I'll chain to the protected (IntPtr raw, bool release) constructor with Alloc(typeof(NSDeleteCommand)) and true, so the native object is only allocated before init runs. This is the same pattern NSGetCommand, NSCloneCommand, NSMoveCommand, NSCreateCommand and NSCloseCommand are getting. I'll update the summary to say the wrapper keeps the init result. I'm assuming the shared init helpers adopt the returned pointer; that still needs a look. A test should build a delete command from its command description and check it runs against a scripting setup like the one in the new ScriptingTests.